The textual screen dump the tests read lists pickups and other state, but it says nothing about shootable things that are not zombies, such as a breakable crate. So a test cannot find a crate, aim at it, or see that it is gone once broken. The dump should report each live target with its screen position, distance and HP.

GameHost builds the screen description in a StringBuilder. Today it appends active perks and then loops over every PTPickUp, projecting each collider's bounds centre through camera.WorldToScreenPoint. Shootable objects other than zombies never show up. A test that wants to shoot a crate therefore has no coordinates to aim at, and no way to see it vanish. I'll add a similar loop over PTShootableGameObject instances, placed before the pickups. It prints name, screen x and y, depth as metres, and HP. I skip PTShootableWaypointedCharacter because zombies are probably already reported elsewhere, given that tests call MissionTests.Zombies. I also skip anything at zero HP, so a broken crate drops out of the text. Points with z at or below zero are behind the camera, so those are skipped too.

Other pieces go with this. SceneTable needs a "Crate" prefab carrying PTShootableBreakable, with 10 hit points and a score of 50. The test should find "target Crate ... at x y" in the screen text and shoot at that point until HP reaches 0. It should then check that the score went up and that the line no longer matches.